FOD_Button's two dependency properties, ImageKey and IgnoreDisabledUI, are backed by static fields with unclear names that do not follow WPF's naming convention. WPF and its tooling expect that convention, so binding to these properties from XAML probably fails even though setting a plain value works. The button should behave as a normal dependency-property control, with readable names. Its registered property names and defaults must not change.

Right now FOD_Button registers "ImageKey" (string) and "IgnoreDisabledUI" (bool, default false). The fields that hold them are P_ImageKey and P_IDUI, and the CLR wrappers call GetValue and SetValue through those fields. The registration itself is correct. The trouble is the field names. The XAML loader and designers find a dependency property by looking for a public static field named after the property with a "Property" suffix. With these names, a Binding on ImageKey or IgnoreDisabledUI is probably treated as assigning a plain CLR value, and that fails. P_IDUI also hides its meaning. I will rename the fields to ImageKeyProperty and IgnoreDisabledUIProperty and point the wrappers at them. The registered name strings, owner type and metadata stay as they are, so existing XAML attributes keep working. I am not adding a second alias field, because that would leave two public handles for the same property.

FOD_Button is defined in two places with the same fields, and both need the same rename. Anything else that refers to P_ImageKey or P_IDUI still needs a search, for example code-behind or a `x:Static` reference. While renaming for readability, I will also change the FP parameter of SetExtractFile and SetUninstall to FilePercent, including the doc comments that mention it. A test should check that both fields exist under the new names and that the wrappers round-trip values. It should also check that IgnoreDisabledUI still defaults to false and that a Binding on ImageKey set from XAML resolves.